Clicking certain cells in the report grids that list items (and in the other report screens) crashes the screen when the clicked column has no value type set. The click should still choose the search column without erroring, so users can keep browsing and filtering.

In dgvRelatSelItensOutroDocumento_CellClick I take the clicked column's DataPropertyName into campo_busca and call ValueType.ToString() for tipo_Busca. When a column has no ValueType, for example an unbound or image column, that call throws a NullReferenceException and the click fails. The same pattern appears in the CellClick handlers of the other report grids: titles, cards, cheques, items, CFOP, cash flow and others. So I apply the same guard everywhere instead of fixing only this form.

I read ValueType only when it is not null and otherwise leave tipo_Busca holding its previous value. I do not force a default type, because FiltrarLocalizar probably branches on tipo_Busca, and an invented value could pick the wrong comparison. The catch is that the search box can pair the new campo_busca with a stale tipo_Busca, and I still need to check how the filter behaves in that case. A test should click a column whose ValueType is null and confirm there is no exception and campo_busca is updated.